The business-logic classes are full of methods that store a result in a local variable only to return it on the next line. Examples are `dt`, `objectProperties`, and a variable called `GoodPropertyModels` that actually holds one model. This adds noise and misleading names, and makes short methods look longer than they are. I want these methods to return their expression directly. Every method must keep its behaviour exactly: the same return values, the same exceptions reaching the existing catch blocks, and the same null results. That way the cleanup is safe to review and merge.

In this property logic class, and in several sibling business-logic classes, the same pattern keeps appearing. A method builds a `parameters` dictionary or a LINQ query. It assigns the result of `Api.POST(...)`, `PropertyList.Where(...).ToList()` or `PropertyList.SingleOrDefault(...)` to a local. Then it returns that local right away. The local is never read again or changed, so it carries no meaning. In two places it is a `GoodPropertyModel` named `GoodPropertyModels`. The plural name is wrong and a reader has to stop to check it.

The fix is mechanical. Each assign-then-return pair becomes one `return` of the same expression, and the expression stays inside the existing `try`. This matters. The comments on the parent lookups say the inner `Single` throws when the ID is missing or appears twice, and that `SingleOrDefault` throws when the cache holds a duplicate ID. Those exceptions must still be raised inside the `try`, so whatever the catch blocks do with them today is unchanged. Keeping the return inside the `try` keeps that. I keep those comments because they describe the expression, not the variable.

I considered a bigger change, such as pulling the repeated "build a dictionary with one key, POST to `GoodProperty/...` with root `root`" shape into a helper. The methods clearly invite it. But that would change structure and would need more careful review of each endpoint. Some calls pass `ProductID.ToString()`, some pass `ParentID` unconverted, and the sibling DocType code omits the `"root"` argument on purpose. A plain inlining keeps every call site exactly as written and is easy to verify line by line. I also leave the shared `parameters` field as it is, even though a local would be cleaner. That is a separate concern.

For edge cases, evaluation order does not change, because the local was always assigned and returned with nothing in between. The return types also stay the same. Where the local was declared as `DataTable`, the method must already return something `Api.POST` converts to. Returning the call directly probably compiles to the same thing, though the compiler will confirm it. In the parent lookup, the `ParentID.Value` access still sits after the existing null guard that returns `null`. Laziness is no issue either: `.ToList()` still runs inside the `try`, so a failure while filtering `PropertyList` still lands in the catch. The only real cost is losing a named spot for a debugger watch, which is acceptable.

The same sweep applies to the sibling classes: the FromTo, PrintSerialGoodCode, DocType, ShiftTime, Store and query-execution classes, plus the warehouse query code that returns `TransactionManager.ExecuteQuery(...)`. Some of those keep a first local, such as the `dt` from `Api.GET` before `ToFormatedDataTable`. That local is still used, so only the second one goes. Other files in the sweep still need a look to apply the same rule consistently.

Since behaviour should not move, tests should pin the current behaviour rather than anything new. The selection-mode filter should return exactly the properties whose `SelectionMode` matches either argument. The parent lookup by child ID should return null for a root property, and should still go through the catch path for a missing or duplicated ID. The lookup by `ParentID` should return null when no parent is given. For the API-backed methods, a stubbed `Api` should show that the same endpoint string, parameter keys and root name are sent, and that the returned table is passed through untouched.